When a proxy host is configured but no proxy user ID is set, the two proxy setup paths can crash. The user ID may be null, and reading its length then throws. A proxy with no user ID should simply mean no credentials are attached, so requests still go through the proxy.

In both places where a WebProxy is built from strProxy and strPPt, the code decides whether to attach a NetworkCredential by testing strPUID.Length > 0. If strPUID was never assigned, probably because the setting is absent, this throws a NullReferenceException before any request goes out. The proxy works without credentials, so a missing user ID should be handled the same way as an empty one. I'll swap both checks for !string.IsNullOrEmpty(strPUID). That covers null and "" in one call and leaves the credential branch unchanged when a real ID is present.

The nested strPDomain.Length > 0 check has the same weakness. It still needs a look, but I'm leaving it alone here. The two blocks are duplicates, so both need the same edit. A test should cover a null user ID with a proxy set (no exception, no credentials), an empty ID (no credentials), and a populated ID with a password (credentials attached).